Starting a match from the menu currently goes straight into the pre-game GameStartPopup, with no opening intro. Matches started from the menu, and probably rematches too, should first play a short intro while the game is still in INIT_GAME. The player must be able to skip it with the back key or a tap on the screen, which brings up GameStartPopup at once. Restarting through the pause menu's New Game should still reach GameStartPopup promptly. The goal is a proper opening to each match without trapping impatient players or breaking the back-key order.

Today IngameUI calls Game.Instance.restartGame() for both SINGLE and other modes when a match is entered. That path goes directly to GameStartPopup. The intro belongs to the full start path, so I plan to call startGame() there instead and keep the setComputer choice per mode. restartGame probably stays for the New Game button in the pause menu. I still need to check in Game that startGame really runs the intro and that restartGame skips it.

The intro adds several seconds before play is ready. Every test that waits a fixed time after choosing a mode and then expects READY_FIRE, a TutorialGuidePopup or a score reset needs a longer wait. In this file the 3-second waits become 7. Elsewhere the 6-second waits become 8.5, and the 0.5-second wait before checking GameStartPopup becomes 4.5. A rematch now also needs a real wait instead of two steps. I'm also not sure that Game.Instance.startGame() works as a mid-test shortcut any more, since it would start an intro.

The back-key test should therefore drive the real UI. After picking Practice and waiting one second, the state should still be INIT_GAME. Back should then jump to GameStartPopup, which pins down that back skips the intro instead of opening the pause menu. Pause → NewGame → Yes should reach GameStartPopup within two steps. Pause → Menu → Yes, then starting Practice again, covers the tap case: after a tap and one step, GameStartPopup should be showing. The rest of the popup and time-scale checks stay the same.